The void-returning interop wrappers on Player's nested helper types store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in the Dispose, ClearPolling and IEnumerator.Reset bodies here, and in similar Dispose, Reset, Close, ClearState and Invalidate wrappers elsewhere. The dead locals produce unused-variable warnings and suggest that a void call has a meaningful result. They should be dropped so the wrappers say what they mean. Behaviour, including rethrowing native exceptions as managed ones, must stay the same.

Right now each of these wrappers checks `this` with Il2CppObjectBaseToPtrNotNull and sets up an exception slot and a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke and assigns the returned nint to `result`, and that local is never used. The next statement is Il2CppException.RaiseExceptionIfNecessary(exception), so the only thing that decides success or failure is the exception slot passed by ref. The native methods return void, so whatever the invoke hands back carries nothing the caller needs. The other wrapper files follow the same pattern under the names `ret`, `value`, `__result` and `ptr`.

The simplest fix is to call il2cpp_runtime_invoke as a plain statement and discard the result. I could write `_ =` to show the discard on purpose, but a comment next to the ClearState call already says the result of a void call is ignored, so a bare call reads cleaner. Wrappers for methods that do return values must keep their result handling, so I only touch the void ones. The argument expressions stay exactly as they are: the method-info pointers, the receiver conversion, and the (void**) argument cast, whether that comes from a null pointer, a stackalloc buffer or a literal null. The exception check on the next line also stays.

The same edit has to go into every sibling wrapper with this pattern. That includes the generic ControllerMapEnumerator6<T> and probably other files I still need to search for. A test only needs to confirm that the code builds with the unused-variable warnings gone. It should also check that a native exception from Dispose or Reset still reaches the caller as a managed exception.